After the schedule routines run LeeSch.bat and GetSch.bat in c:\bmt, their LeeSch.cfg and GetSch.cfg files stay on disk. Stale configs pile up and could be reused by a later run. Each config should be gone once its batch step has finished.

Right now the first routine shells out to c:\bmt\LeeSch.bat, sleeps for one second, then opens c:\bmt\Sch.lst and reads it line by line. The second routine closes the file it was writing with dfwclose, shells out to c:\bmt\GetSch.bat and sleeps. Neither routine removes the matching .cfg file afterwards, so each run leaves them behind. My plan is to delete each .cfg through a GxFile right after the sleep. That keeps cleanup in the program instead of editing the batch files, and it matches how the c:\galnetra routines and the Gx_msg-driven routine are being handled.

There are a few edge cases. If the shell call does not wait for the batch to finish, the one-second sleep may not be long enough, and the .cfg could still be in use when I delete it. I also need to check how GxFile.Delete behaves when the file is missing. Both routines declare a local named cfgFile, so I need to confirm the two snippets are in separate methods. A test should confirm that both .cfg files are gone after a run and that reading Sch.lst still works as before.